The project helper code carries a lot of clutter that hides what it actually does. The compress and uncompress results are cast to int and compared with 0 instead of being checked against their named result. Some methods build a result variable that never changes before returning it. One lookup returns a variable that is never assigned. The XML loops cast every item with `as XmlNode` again and again. I want this code tidied so each check and return says plainly what it means, with no change in behaviour for loading, saving or unpacking projects and templates.

Several methods here call `CompressHelper.UnCompress` and `CompressHelper.Compress`. Each call site casts the returned value to int, the `UnCompress` sites store it in a local `result`, and each treats anything other than 0 as failure. The failure handling differs by place. Some sites throw "解压失败", the template path logs through `LogHelper.Log`, and `SaveToZip` returns false. The return type is `CompressResultEnum`, so I can compare directly against `CompressResultEnum.Success`. That drops the cast and the throwaway local and states the intent. This only keeps behaviour if `Success` is the member whose value is 0, so I need to check the enum definition before relying on it. If it is, every site still accepts and rejects exactly the same outcomes.

`SaveProjectXml` and `SaveToZip` both declare `bool result = true`, never change it, and return it at the end. I'll return `true` directly. `SaveProjectXml` still saves `config.xml` under the trimmed project path and reports success. `SaveToZip` still returns false on a non-success compress result and true otherwise. The lookup that iterates `fieldInfos` declares `FieldInfo ffinfo = null` and returns it at the end, but nothing ever assigns it. The method therefore always ends by returning null when no match returns early. Returning `null` literally says that honestly. The early null return for the guard case and the matching-item return inside the loop stay as they are.

In the unzip path, `unZipResult` is already compared with the string "success", so it is a string. Calling `ToString()` on it before passing it to the exception adds nothing, and I'll pass it directly. The message text stays identical.

The three XML loops in the project, chapter and template loading code use `foreach (var item in ...ChildNodes)`, which types `item` as object, and then write `(item as XmlNode)` on every attribute read. I'd rather declare the loop variable as `XmlNode` and read `item.Attributes[...]` directly. I considered whether this changes edge cases. Every entry in `ChildNodes` is an XmlNode, so the old `as` never produced null for a real child. A comment or whitespace child would have null `Attributes` and throw a NullReferenceException either way. The optional attributes keep their null checks: `chartFormat`, `comboBoxItem` and `inputType`, with the "文本域" default for `inputType` and an empty list for `comboBoxItem`. The misspelled attribute name "deafultValue" has to stay exactly as written, because existing config files depend on it.

The same tidy-up is happening in the settings helper and the encryption helper. Redundant `url` and `settings` locals are being inlined there, and a pointless `key.ToString()` is being dropped. None of it needs changes in callers, since no signatures move. I'll leave `CompressHelper` itself alone apart from confirming the value of `Success`.

Tests should pin down that behaviour is unchanged. Unpacking a valid package and a template should succeed. A corrupt package should still throw "解压失败", and the template path should still log and take its error branch. `SaveToZip` should return false when compression fails. Loading a config XML should produce the same field and chapter lists, including the defaults for missing optional attributes. The field lookup should return null when nothing matches.